The point-force populator decides whether to take its position from the originating action by comparing the activation type to a bare 0. That hides which activation state is meant. The check should say plainly that only an Activation action uses its own node, keeping positions unchanged.

Today `AddGeometriesToStructure` takes `_forcePonctuelleAction` and, when `TypeActivation != 0`, swaps it for `ActionOriginelle` cast to `ActionForcePonctuelle3D`. The node it then converts through `ScreenCoordinateToVec3.ConvertToVec3` comes from whichever action won. The rule itself is right: every stage of a load should land on the same point. But the literal 0 only works if you already know which member of the activation enum has that value. I'll compare against `EnumActiverDesactiver.Activation` and reword the comment to match, so the intent reads directly.

This is only a pure readability change if `Activation` really is the zero member of `EnumActiverDesactiver`. It probably is, but I still need to check the enum's definition. If it isn't, actions would start taking the other branch. The cast and the rest of the method stay as they are.

A test should pin down two cases. An Activation-typed action converts its own `Noeud`. An action of any other activation type converts the node of its originating action.